The single-value Save overloads for int, string and double, and the recovery code in the Save catch blocks, use placeholder-style local names such as value2 and streamWriter2. These names say nothing about what the variable holds, so anyone reading how a single value is wrapped, or how the file is restored after a failed write, has to stop and work it out. I want these locals renamed to descriptive names. Behaviour must not change at all: the same values are saved, the same bytes are written back, and the same true/false results are returned.

Each single-value Save overload wraps its argument in a one-element array called value2 and passes it to the array overload of Save. The three catch blocks create a StreamWriter called streamWriter2 on the file. It writes the saved bytes back, decoded as UTF-8, adds one extra newline, closes, and returns false. The logic is fine. The trouble is that the names carry no meaning. value2 suggests a second value when it is the array form of the one value. streamWriter2 suggests there is a first writer in the catch block, and it hides that this writer exists only to restore the file.

I'll rename value2 to values in all three overloads, since it is what the array overload receives. I'll rename streamWriter2 to restoreWriter, which says why the writer exists. I could also add a using block or extract a shared restore helper, because the three catch bodies are identical. I'm not doing that here. It would change when the writer gets disposed if a write throws, and this work is a rename only. Other files in the same effort rename item2, flag0 and array2 the same way and drop text2, without touching logic.

Each name is local to its own method or catch block, so nothing outside these bodies refers to them and nothing else has to change. I do need to rename every use inside each block, so none still points at the old name. A test should pin down that each single-value Save still writes the value as a one-element entry. It should also check that a failed save restores the original contents plus one trailing newline and still returns false. Those results should match before and after the rename.